The lock-monitor install can fail intermittently while the user has the cancel prompt open. The install routine pauses at several checkpoints until the prompt is answered. Once the user answers, the prompt handler signals its event and then clears the shared field. If that happens between the routine's null check and its wait, the routine reads a null event and the install can crash or behave oddly. Each checkpoint should wait reliably on the prompt that is actually open, so cancelling or continuing mid-install stays stable.

The install routine has four checkpoints. Each one tests _cancelAutoEvent for null and then reads the field a second time to build the array it hands to WaitHandle.WaitAll. The comment says CancelInstallClick creates the event and sets it once the user answers, and it probably runs on another thread. If it sets the event and clears the field between those two reads, the array holds null and WaitAll throws. A race like that only shows up now and then, which fits a fault that is hard to reproduce.

My fix is to read the field into a local once per checkpoint, then test and wait on that local. One local, assigned inside each condition, keeps all four checkpoints alike and short. The comment should say the field is cleared after the answer and that each wait reads it once. I could have added a lock around the field. That would mean touching CancelInstallClick and holding a lock while the UI thread shows a prompt, which is more than this race needs. A snapshot is enough because a stale but non-null event is harmless: it is already set, or about to be set, so the wait returns. I am leaving _cancelAutoEvent's declaration alone, though I should check whether it needs to be volatile so the read is not cached.

A test should run the install path and, from another thread, set and then clear the event at each checkpoint. It should confirm that the routine neither throws nor hangs, and that it reaches CloseProgressForm.